The gameplay settings panel misbehaves after it has been opened more than once. Each time it is shown again, changing the language, auto-save interval, maximum auto-saves, FPS display, screen-edge movement, mouse-axis inversion or zoom inversion seems to run the matching setting handler several times instead of once. Every visible control should trigger its setting exactly once per change, however often the panel is opened or closed. Re-displaying the stored values when the panel opens should not itself fire those handlers. This matters because repeated saves or side effects pile up the longer a session runs.

The setup code runs each time the panel is enabled; the comment "before this enable adds its listener" suggests an enable callback. For every control it fills in options or the current value, then calls onValueChanged.AddListener with the handler: SetAutoSaveInterval, SetMaxAutoSaves, SetFPSVisibility, SetScreenEdgeMovement, SetMouseXInverse, SetMouseYInverse and SetZoomInverse. The language dropdown is handled the same way inside the needToShowLanguageDropdown branch, and its AddListener(SetLanguage) probably follows the index lookup there. Nothing removes these listeners, so each re-enable adds another copy. One user change then calls the handler once for every time the panel has been opened.

There is a second effect. The toggles are set through isOn, and isOn fires onValueChanged when the assigned value differs from the current one. On the first enable no handler is attached yet, so nothing happens. On later enables, the listeners left from earlier opens fire if the stored value differs from the toggle's current state when it is written back. The dropdowns avoid this because they use SetValueWithoutNotify. ClearOptions and AddOptions may also trigger the handler on some dropdown versions, which is probably harmless now but is worth guarding against too.

I will call RemoveListener for the same handler at the start of each control's block, before ClearOptions or before the isOn assignment, and then add it again as now. Removing first makes the enable code idempotent: at most one runtime copy of each handler stays attached, and writing stored values back can no longer reach an older listener. RemoveListener does nothing when the listener is absent, so the first enable behaves as before. The handlers are passed as method groups, and UnityEvent matches by target and method, so removal finds the earlier copy. The other option, removing everything in a disable callback, splits the pairing across two methods and breaks if the object is destroyed or set up outside that cycle. RemoveAllListeners is too broad, because it would also drop any listener other code may attach, and that still needs a look. Listeners set in the Inspector are untouched either way.

A test should enable and disable the panel several times, then change each control once and check that its setter runs exactly once. It should also check that re-enabling the panel sets the toggles to the stored values without calling SetFPSVisibility or the other toggle handlers. For the language dropdown, the test only applies when needToShowLanguageDropdown is true.